Several stop screens break in ordinary situations. On the stops tab with nothing loaded, typing in the search bar should keep showing the "no stops" message instead of failing. "Stops near me" finds nothing on a device set to a decimal-comma language such as German, and shows the no-permission state instead. At a stop, a line missing from the loaded routes should keep its departure rows without failing. The info row for a line whose display code differs from its short code should still open its timetable. I want these fixed and covered by headless tests.

All four problems come from the stop pages trusting their data. In TargetList, the TargetsGrouped field has no initial value, so with no stops loaded, search filtering probably reaches a null list. The nearest-stops lookup parses each identifier's Lat and Lon with double.Parse under the current culture. The server sends a "." separator, so under de-DE the parse fails or misreads the value. The failure is caught, the lookup returns null, and the caller treats that like a missing location permission. In the itinerary view, GetRouteProperties returns null for a ShortCode with no route, and the colour and icon code reads that result without a check. GetRoutePropertiesByUid can also return null, and the placeholder row's initializer dereferences it. A tap on a placeholder row looks the route up by targetItenerary.Line. That field carries the route's Code, not its ShortCode, so the lookup misses as soon as the two differ.

The fixes are small. I will start TargetsGrouped as an empty list and parse coordinates with CultureInfo.InvariantCulture, because the format comes from the server and does not depend on the device. A departure row whose line has no route will use a blank Route, giving default colours and no icon, so the departures still show. A no-schedule placeholder with no route gets no row at all, since a row for a timetable that cannot be opened is useless. The tap handler will look the route up by the uid already held in the row's Route field. That avoids matching on a code that can differ. I will also change the identifier loop to keep the smallest distance inside the radius rather than the last one.

In the tests, the no-data stops test will set the TargetEntry text to "Agno" and assert that the "no stops" label is still shown. The nearest-stops test will switch CurrentCulture to de-DE on the UI thread, use the Lugano location, and expect "Lugano Stazione" first. That test has to save the culture beforehand and restore it in the finally block, next to the DEVICE_LOCATION reset, so the German culture cannot leak into other tests. The timetable test will remove route "S" from worker.GetRoutes("FLP") on the UI thread. It then waits until S departures remain and no IsVisibleInformation row is left.

Finally, the info-button test will set the S route's Code to "S1" before opening Magliaso Paese. The no-schedule row then shows a code different from its ShortCode. The timetable must still open with one image per line direction, which confirms the uid lookup.